When a teacher opens a local or ordinary pushed file from the task record view in the teach center, it is routed as the task record, not as the file. It should open in the file's own player, treated as an attachment. This would match how FileExtConverter in 037 treats a file that has no sub-content type.

In the default branch of the format switch, the code passes viewModel.SelectTaskRecord straight to PlayerFactory.GetResourceLoader. The call uses the TeachCenter environment, a Dialog show type, courseRecordId as the key, and TaskMode. The record carries a task-record hot type, so the loader probably resolves a task or course-record view instead of the file's player. I want to keep the loader call, the dialog window and TaskMode as they are. I will convert the record through FlowFactory.ResourceInfoService().Convert and set TypeInfo.TypeHot to HotType.FileAddthingsAttach. That way the file is routed as an attachment, following 037 FileExtConverter's rule for files without a sub-content type. Setting the hot type on the converted copy seems better than changing the record, which other code still reads for courseRecordId.

The same conversion is needed in the other places that open pushed files. One is the LoadMedia call in the PushFileInfoView else branch. Another is the PrepareCenter popup that loads a record. Both should override the hot type in the same way. Someone still needs to check that Convert keeps the fields the player depends on, such as the encrypt status and content key. A test should confirm that an unknown or ordinary file format in this branch reaches the loader with TypeHot FileAddthingsAttach, and that the courseRecordId key is passed unchanged.